In NoviceStage, a few local variables carry placeholder names that say nothing about what they hold. One is `info1`, used while preloading a combined-part actor's animator controller, effects and skill hit events. The other is `ac1`, used in two places where the second mob team is sent to its target positions. The tutorial stage is long, and these names make it harder to follow what each block does. I want them renamed to say what they represent. Behaviour must not change in any way.

In the preload section, when `info.CombinedPartId > 0` the code looks up a second `RefActor` and stores it in `info1`. It uses that actor's `ModelId` to build the animator controller name, calls `RefActorEffects.PreLoadActorEffect` with its `Id`, and passes it to `PreLoadAllSkillHitEvent`. The name `info1` reads like a typo or a copy of `info`, though it is the combined part's data. I'll call it `combinedPartInfo` so the link to `CombinedPartId` is plain. In the two MobTeam2 movement blocks, `ac1` holds the `ActionCmd.TrackingPositionStand` command toward `MobTeam2_MoveToPosArray[i]`. Each block sets `waitForFinish` on it and pushes it to the actor. `moveCmd` says what it is.

This is a pure rename of locals. Each variable's scope is a single block: the if-branch or the loop body. Changing the name can't affect callers or serialization. I still need to check that neither new name shadows or collides with a field or another local in those enclosing methods. I'd also like the same name used for both movement blocks, since they do the same job and should read alike. I'm not touching the duplicated movement logic itself, the `instId`/`instIdList` differences, or the existing comments. That would go beyond a naming fix.

Nothing else needs to change, because these names don't escape their methods. There's no meaningful unit test for a local rename. The check is that the project compiles. A quick run of the novice stage should also confirm three things: combined-part assets still preload, and both mob team movement sequences still walk to their positions and wait for the move to finish.